The refrigerator truck report lists fuel thefts as refuelings. Every interval that is not consumption, theft included, shows up as a Fueling record with a volume. The result overstates fuel put into the truck. Only real fillings should appear as Fueling records.

Right now, after adding the Final record, the report loops over intervals and keeps every one whose IntervalType is not EIntervalType.Consumption. Each of these becomes a Fueling record with BeginTime, InitialValue and Value. The comment says outright that Theft intervals are included. A theft is a drop in level, so it is not a fueling, and putting it in misleads anyone reading refueling volumes. The narrowest fix is to turn the filter from "not Consumption" into "equals Filling". A longer exclusion list is the other option, but any interval type added later would then slip into Fueling by default, so I prefer the positive match. I'll update the comment to match.

Any other interval types the monotonicity code can produce also drop out after this. That still needs a check. If theft intervals should be shown at all, they would need their own record type, but that is outside this fix. A test should take intervals of each type, Filling, Theft and Consumption, and confirm that only Filling produces Fueling records, with the correct time, initial level and volume.